The async-operation setup in the event service names its local variable `guid`, even though the value is just `DateTime.Now.ToString()`, not a GUID. That misleads anyone reading the registration loop. Clearer naming is wanted, consistent with the other clean-up renames across the project, with no change in behaviour.

The loop builds a string from `DateTime.Now.ToString()`, checks `_asyncIds` for that entry under a lock, and if it is absent creates `_asyncOp` via `AsyncOperationManager.CreateOperation` and adds it to `_asyncIds`. Otherwise it spins until the text changes. Calling this string `guid` suggests global uniqueness that it does not have. The existing comment already explains that a second service created within the same second waits. I also want to fold the separate declaration and assignment into one initialised line.

I am renaming it to `key`, because that is exactly its role in `_asyncIds`. I am not switching to a real `Guid`, since that would change the spinning behaviour and the user-state passed to `CreateOperation`, and this is meant to be a pure rename. The lookup, the lock scope, the `break` and the catch path stay as they are. No test should see a difference. If anything is worth pinning down, it is that two services created in quick succession still get distinct entries.